The conversation toaster behavior writes all of its diagnostics through the generic message logging call. Routine lifecycle and timer chatter (attach, detach, loaded, closed, item changes, timer start, stop and tick, dashboard height) is therefore logged at the same level as meaningful events, so it can't be filtered out. Caught exceptions also still use the old error call. The toaster's routine messages should be written at trace level and its exceptions at error level, with the message texts unchanged. This keeps it consistent with the other behaviors and views that are moving to level-named logging.

Today the toaster behavior logs almost every step through Log.Write.LogMessage. That covers OnAttached and OnDetaching, the target loaded and closed handlers, OnToastersItemChanged, StartTimerIfToasterNotAvailable, OnTimerTick and the early "Toast window was hovered => do nothing" exit, StartTimer, StopTimer, and the dashboard height message that formats two values from an object array. Every catch block passes the exception to Log.Write.LogError and swallows it. None of these calls says what severity the entry has.

That is the problem. Item changes in the shared toaster list and timer ticks can fire often while toasts are open. All of that noise sits beside entries that matter, and nobody can raise the threshold to drop it. These messages are tracing by nature: they record where the behavior is in its lifecycle, not that anything went wrong. The exception paths are real errors and should say so explicitly.

I plan a strict one-to-one mapping. Each LogMessage becomes Log.Write.TRACE and each LogError becomes Log.Write.ERROR, with the same arguments and the same text. I considered three alternatives and rejected each. Deleting the noisy messages would lose the trail that explains why a toast closed or stayed open. Wrapping them in a local verbosity check would duplicate what the logger's levels already provide. Rewording them would break anyone searching existing logs for strings like "ConversationToasterBehavior.OnTimerTick". The other behaviors and views follow the same pattern: the dashboard behavior, the two dial pad behaviors, the conversation control's key and accessibility handlers, and the toaster view model's Cleanup via Logger.TRACE. Sticking to it keeps the codebase uniform.

A few details need care. The dashboard height line passes a format string plus an object array, so TRACE has to accept that overload. I'll confirm the signature instead of assuming it. ERROR has to take an Exception directly, as LogError did. The hovered check still returns before its try block, and only the level of its message changes. Nothing else moves: the timer restart logic, the rule that a non-blank draft Message keeps the toast open, and the catch-and-swallow handling all stay exactly as they are. This is a logging-only edit and must not change behavior.

Beyond this file, the sibling files listed above get the same treatment. The view model also loses two using directives that appear to be unused after the switch. Since ATLogHelper is still referenced there, I should make sure it resolves through a remaining import. I still need to search the project for leftover LogMessage and LogError callers so the migration doesn't stop halfway. Whether the old methods stay available for now is something I need to check before relying on either outcome.

A test should establish three things. With the log threshold above trace, the toaster's lifecycle and timer messages no longer appear. A thrown exception in a handler still produces an error-level entry and is still swallowed. The message texts, including the formatted dashboard height line with both values substituted, match what was logged before. A build across all touched files also confirms that the overloads line up.